The load-and-save code and nearby classes use names that mislead readers. The color-parsing step keeps the RGBA parts in a variable called `temp`. The move serializer calls a list of moves `aiType`. The deck loader spells CSV as "cvs". This is a naming-only cleanup so the code says what it means. Loading, saving and deck parsing must behave exactly as they do now.

In the loader, the tile's color string (the `RGBA(1.000, 0.500, 0.000, 1.000)` form that Unity's Color.ToString gives) is split on commas into an array named `temp`. The first element has its first five characters dropped with Substring(5), the rest are trimmed, the trailing ")" comes off the last one, and each is parsed with InvariantCulture into a Color. Nothing is wrong with that logic, but `temp` hides that the four slots are red, green, blue and alpha. I'm renaming it `rgba` and leaving the split, the trimming and the parsing untouched. That way any input that throws today, such as a malformed color or a string with too few commas, still throws in the same place.

In the same spirit, `aiType` in SerializeMoveData really holds the filtered moves, so it becomes `moves`. The needless `time` local around DateTime.UtcNow goes away. Deck's `_cvsData` field and its `cvsData` constructor parameter become `_csvData` and `csvData`. Renaming a public constructor parameter can break named-argument callers, so I need to check whether any call site passes `cvsData:` by name. Behavior should be identical, so the existing save/load round-trip and deck-loading tests should pass unchanged. A color-parsing test on a sample RGBA string would pin down that the result is the same.